The phasor chart has two problems. A freshly built LVGraphicPhasor has no phasor point array, so code that reads it before any data arrives can fail. It also never falls back to black when no graph colour is set, because the colour check is always true. The control should draw safely with defaults, and the tests should be able to draw it.

The constructor leaves `phasorpoint` null. Anything that reads its length or enumerates it before data is set will throw, probably the drawing code or a hit test. Initialising it to an empty `Point` array in the constructor is cleaner than adding null checks at every use. The rest of the code already has to handle zero points.

In the draw routine, `this.Graph` is a `Color`, which is a struct. So `this.Graph!=null` is always true, and the Black fallback is dead code. An unset colour is `Color.Empty`, and assigning that to `mPen.Color` gives an invisible or odd pen. The check happens twice, once before the rings and axes and again before the function-formula drawing. Both places need to test `!this.Graph.IsEmpty` instead. A test should draw a default phasor on a bitmap, with no data and no colour set. It should pass without an exception, and black pixels should show up where the rings and axes are.